After a sync with the server, the coin and star balances the game reports can still be the older values kept on the device, not what the server returned. On a fresh device where nothing has been stored yet, reading Coins or Stars throws instead of returning a balance. The game should show the server's balances once synced, and treat "nothing stored" as zero.

Right now Sync in MetaGameCurrency writes the server's values into the backing fields coins, stars, totalStars and currentLevel. The Coins and Stars getters never read those fields. They parse the "COINS" and "STARS" PlayerPrefs strings. So when Sync runs with updateUI false, the getters keep returning whatever the device stored before, and the doc comment even admits this. The getters also default to an empty string, and Int64.Parse on that throws a FormatException whenever nothing was ever stored under the key. That hits a fresh device, for example code that reads currency.Stars before completing to-do items.

My fix is to have Sync also write coins and stars to PlayerPrefs, so the getters agree with the server without touching the UI texts. I could make the getters return the fields instead, but the setters and other code probably rely on PlayerPrefs as the stored balance, so keeping one source of truth there is simpler. The getters will default to "0". Tests should pin two things. First, with stale COINS and STARS on the device, the level shows the server player's balances. Second, a fresh device can complete to-do items. The house test helper that seeds three stars has to win its three levels on the server itself rather than lean on the backend scene.